The angle checks that decide whether a scene, car parent or balloon spawn faces roughly 90 degrees on the y axis use a non-short-circuit `&` to join two comparisons. In BalloonController and the matching checks in CarsController and EnvirnomentController, these conditions should use the normal logical-and form. That makes the intent clear and the style consistent across the controllers.

In BalloonController, two `else if` branches test whether a `localEulerAngles.y` lies between 89 and 91: one reads `SceneName`, the other `CarsController.instance.carParent`. Each joins its two comparisons with `&`. On bools in C#, `&` evaluates both sides and gives the same truth value as `&&`. So the chosen branch, the spawn position from `GetBalloon` and the balloon parenting to `cars[6]` all stay exactly the same. The only runtime difference is that the second `localEulerAngles` read is skipped when the first comparison fails. That read has no side effect, so nothing observable changes.

I'm switching every one of these to `&&`. It is the idiomatic logical operator, and readers won't wonder whether a bitwise operation was meant. The same pattern appears in CarsController and EnvirnomentController, so I'm changing those checks at the same time to keep the three controllers consistent. I'm deliberately not changing the bounds or the branch bodies. A test, if anyone writes one, should confirm that angles just inside the 89–91 window still take the branch and angles outside it still fall through, just as before.